The surrender/judgement panel misbehaves when it is shown more than once. Its slide-in and slide-out work from wherever the panel happens to be at show time, so if the panel was left shifted it drifts instead of returning to its original spot. The camp text is also set only once, at initialisation, so a later show with a different surrendering camp shows stale text. Each show should start from the panel's true original position and display the current camp.

Right now OnShow calls RecordOriPos before RefreshUIStyle and OpenPanel, so _panelOriPos, _panelWidth and _panelOffX are taken from _PanelRt every time the window is shown. The existing comment admits OpenPanel and ClosePanel work from "the panel's position at that moment". If the previous show ended with the panel moved, for example closed by ClosePanel, that moved position becomes the new "original", and OpenPanel then restores to the wrong place. Meanwhile the camp string from GetSurrenderCampStr is written into the text on objs[9] only inside InitUIObjs, which runs once from OnInit, so reopening the window for another camp keeps the old text.

I'll swap the two lifetimes. RecordOriPos moves into OnInit right after InitUIObjs, so the position, width and offset are captured once from the untouched layout. The camp text code moves out into its own method that reads m_Dlg.relatedGameObject itself, is called once at the end of InitUIObjs, and is called again in OnShow in the slot RecordOriPos used to hold, before RefreshUIStyle and OpenPanel. An unmapped camp still gives an empty string and blanks the camp part of both lines. The comments in OnShow and RecordOriPos need rewriting to match. A test should show the panel, close it, show it again, and check that it lands on the initial localPosition and that the camp text follows the current surrendering camp.